Two menu bugs need fixing. Holding Escape for a few frames in a level should go back to the menu once and stay there, but it can fall through and quit the game. A reported total-kills value from the leaderboard is added to the local total, so the number grows on every report. It should simply keep whichever total is higher.

In CameraUtilities the Android and editor branch checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is down. One held press therefore fires the back-to-menu handling, and on the next frames, now in the menu, the same held key probably reaches the menu's own Escape handling and quits. I'll switch to Input.GetKeyDown, which fires only on the press frame. That is simpler than a debounce timer or a flag. The MenuTests case should stop using the one-shot "key escape" command and hold Escape through EngineHost for three frames, then release it. It should assert that EngineHost.bQuit stays false, the loaded level is "MenuTest", and Time.timeScale is back to 1.

In GameData the leaderboard callback runs when iTotalScore > 0. It passes iTotalScore + mv_iTotalKills to mf_UpdateScores and mf_SaveTotalKills, so each report stacks on top of the local count. The server total should be taken only when it is greater than mv_iTotalKills, and stored as is. An equal or smaller value leaves the local total untouched, which also covers zero. The test reports 4 and used to expect 7, probably 3 local plus 4. It should now expect 4 both in the kept report value and in mv_iTotalKills after reloading "MenuTest", which pins that the saved value persists.